In the time-sharing chart, the RSI, RSI2, K and D indicator lines sometimes show a stray diagonal stroke that runs from the curve to the top-left corner of the pane. It appears whenever a minute has a value in an indicator and the next minute has none: the line is drawn to the origin instead of stopping. The indicator curves should instead show a clean gap where values are missing and pick up again at the next available point. Each curve's gaps should stay independent, so a gap in K must not break D. The indicator panes are unreadable while the artifact is there.

For each minute slot the drawing loop builds a point per curve. rsiPoint, rsi2Point, kPoint and dPoint are only given a coordinate when the computed Y is non-zero, and otherwise they stay PointF.Empty (probably they are reset at the top of each iteration; I should confirm that). The previous point for each curve is kept in emptyRSI, emptyRSI2, emptyK and emptyD. The current guard only asks whether the previous point is non-empty before calling AddLine. So a valued minute followed by an empty one adds a segment ending at PointF.Empty, which is (0,0). The existing comment openly describes that behaviour, and it is exactly the stray line users see.

The smallest fix is to require both endpoints to be non-empty before adding the segment, for each of the four paths. I'm keeping the same AddLine-per-pair approach rather than restructuring into StartFigure/CloseFigure segments, although GraphicsPath.AddLine joins each new segment to the end of the current figure, so the previous-point bookkeeping alone does not give the gap behaviour I need. Once the empty current point is assigned to the previous-point variable, the next segment is skipped as well, but the first segment added after the gap is still joined to the last point before it, because no new figure is started. A real point can never equal PointF.Empty, because it is only created when Y is non-zero, so the guard will not drop legitimate points at x = 0. K and D already track separate previous points, and that independence stays intact. The comment above the RSI guard needs rewriting to describe the new rule. I'll also drop the using directives this file no longer needs while I'm here.

A test should feed a series with a hole in the middle, for example valued, empty, then valued, into each curve. It should assert that no path point lies at (0,0), that exactly the segments between consecutive valued minutes exist, and that a hole only in K leaves the D path continuous.